Starting an endless run from the command line skips the real world map. It writes the chosen area straight into the saved data instead of pressing that area's button. Once it is in the round, the run can also stall when the rating prompt appears. The start should go through the scenes the way a player does. Tests should be able to press named buttons the same way.

For the endless mode, Program's start path currently does Enum.Parse on the given area name into WorldMapAreaSelectedEvent.AREA and assigns it to PlayingData.Instance.worldMapSelectedArea. This bypasses whatever the area button's handler does. The scene builder now creates a WorldMapAreaButton per AREA value, named after the value, with a Button wired to its OnClick. So I can just Click(where) and let the button set the area. A bad name will then fail in the First() lookup rather than in Enum.Parse.

The per-frame loop already dismisses the ammo panel. It should also close the rating prompt when a "LaterButton" object exists, logging it as the other steps do. The panel and service tests now boot through Program and drive real buttons, so Click becomes public with a short doc comment. Tests should pin down that endless starts with the requested area and that a rating prompt gets closed.